Opening the summary dialogs from the sale entry screen leaks window resources. Picking the GST summary or VAT summary opens a selection list as a modal dialog, and the message box that offers those choices is also modal. Neither form is released after it closes. During a long billing session, with the summaries opened again and again, handles and memory build up until the application slows or fails. After the dialogs close, their resources should be released, and the summaries and the receipt/payment details should look and behave exactly as they do now.

In this handler a message-box form, frmMsgBoxObj, is probably shown before the branches run, and its Tag then says which option was picked. For "GstSummary" (probably, since the first branch groups by the GST percentages) and for "VatSummary", the code builds a SQL string, creates a new Liabrary.frmSelectionList and calls ShowDialog. For "PayRec" it calls BaseClass.GetPayRecDet with type RCPT. In WinForms, a form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it. Nothing here does, so every summary view leaves a selection-list form and its native handles for the finalizer, and the message box leaks the same way on every call.

The fix is to dispose each selection list right after its ShowDialog returns, and to dispose frmMsgBoxObj at the end of the handler, after all branches. A using block is another choice. I am keeping plain Dispose calls because they stay closer to the existing style and leave the long constructor calls as they are. The message box has to be disposed only after its Tag has been read by every branch, so the call goes after the whole if/else chain. The PayRec branch opens its own UI inside GetPayRecDet, and I leave that alone; whether it disposes its own forms still needs a look. One edge case is an exception thrown from ShowDialog or from building the query, which would skip the Dispose. That risk was already there, and a try/finally would be the next step if it proves to matter.

A test should open the GST and VAT summaries many times and check that the process handle count stays flat. It should also confirm that the rows shown are unchanged, and that choosing PayRec or cancelling still works after the message box is released.